The Fluent NHibernate mapping classes in Braradex.DUA.AccesoDatos.Entidades, such as DUA_TelefonoPersonaMap, prefix every inherited configuration call with an unnecessary "base." qualifier. This adds noise, makes the mappings harder to scan, and is inconsistent with ordinary C# style. The mappings should read cleanly, with no change to schema, table, column or identity behaviour.

The constructor of DUA_TelefonoPersonaMap sets the schema to dbo and the table to DUA_TelefonoPersona. It enables lazy loading, references Persona and TipoTelefono, declares an identity Id on TelefonoPersonaId, and maps NumeroTelefono, NumeroFax, Descripcion and EsPrincipal. Every call goes through "base.", but the class defines none of these members itself, so the qualifier resolves to the same inherited methods either way. It is purely redundant. I drop the qualifier and keep each column name, each call and their order exactly as they are, so the resulting mapping is the same.

The same pattern runs through the sibling maps in this namespace: Direccion, Usuario, Acceso, HistorialSesion, TipoTelefono, Persona and Rol. I clean them in the same pass so the style stays uniform. The only real risk would be a local member shadowing Schema, Table, LazyLoad, Map, Id or References, and then dropping "base." would change which method is called. That is worth a quick check in each class, though it is probably not the case here. No new test is needed. The existing mapping or persistence tests should still pass, and a build that succeeds confirms the names still bind.